The test scene's platform is too sparse for the challenge tests we need. It has five balls and one obstacle, so no single platform lets a test collect eight balls or destroy several obstacles. That means the collect-balls, booster and destroy-obstacles challenges cannot be driven to completion through plain contacts. The platform should carry more collectible balls and several separately named obstacles, still laid out in a sensible order along the track. The classic play tests should keep working against the new layout.

Today the scene builder gives the platform five SphereToCollect balls. They alternate between x 0 and 1 and are spaced 1.5 apart in z starting at 6. After them come a Booster at z 15 and a single "Obstacle" at z 21 with an Obstacle component and a solid collider. A Gap trigger sits at x -1, z 27. The challenge tests want to contact Ball1 to Ball8 on one platform and win. They want to hit four obstacles and see the score move by four. They also want a booster plus four balls to reach a goal. None of that fits five balls and one obstacle.

I'll build ten balls, keeping the existing naming and index scheme. I'll spread them over x -1, 0 and 1 and step them one unit apart from z 5 to 14, so they all stay ahead of the booster, which I move to z 16. In place of one obstacle I'll loop four: Obstacle1 to Obstacle4, alternating x -1.2 and 1.2, at z 19, 21, 23 and 25. Each keeps its mesh, Obstacle component and non-trigger collider. The Gap moves to x 1.2, z 28, so it sits after the last obstacle and still before Jump at 34. Giving each obstacle a distinct name matters because tests address objects by name, and fever destruction has to be checkable on one specific obstacle.

The old name "Obstacle" disappears, so the classic play test must use Obstacle1 for the hit sound. It should use Obstacle2 for the fever destruction, asserting that Obstacle2 is gone afterwards. The tests should pin down that eight ball contacts complete the collect challenge. They should also check that four obstacle contacts add four to the destroy-obstacles score.